The town job tests send card, deck, chest, daily reward and shop commands through RTSBuilderSim.ProcessCommand on a new town built from the shipped data, but nothing there covers quests. A regression in quest activation or reward claiming, such as a double payout or a claim before the quest is active, would go unnoticed. Add coverage for the quest flow on a fresh town. It should confirm that a quest is activated, that its reward is paid exactly once, and that the next quest in its line opens up afterwards.

The test class already builds a fresh town with TownJobsTests.NewTown() and drives each job through ProcessCommand. It asserts both the boolean result and the resulting state, for example the gems balance after a shop purchase without a receipt. Quests are the missing job. The sim exposes a QuestManager with IsQuestReadyToBeClaimed, IsQuestCompleted and GetInstance, and the commands that reach it are CheckForQuestsToActivateCommand and ClaimQuestRewardCommand. I'll write a test that uses these and stick to the same style rather than calling QuestManager methods directly. The point is to exercise the command path the way a client does.

I'll take the "build_gold_mine" quest from the loaded data. Claiming it before activation must fail. The home map already holds a gold mine and a wood mill, so once the activation command runs, the quest should be ready to claim but not yet completed. Claiming then pays 2 gems and marks the quest completed, and a second claim must return false. That pins the once-only rule. Last, "first_raid" depends on this quest, so it should now have an instance.

The assertions depend on the shipped data: the starting map contents, the 2-gem reward, the quest chain, and starting gems of zero. The shop test already assumes that last one. I'll comment on why the quest is done as soon as it is active, so a later data change that breaks the test is easy to diagnose. I'll also widen the class summary to mention quests. No production code needs to change.